The three serialize-for-terrain-system methods on this scenery element each declare a local DataObject and return it straight away, with a blank line in between. This is noise that makes the stubs look like they are half-written. The methods should be tidied so their intent is obvious, with no change in behaviour.

SerializeForTsCreate, SerializeForTsEdit and SerializeForTsUpdate all do the same thing today. Each builds a new DataObject, stores it in a local named shapePolyDat, and returns it without setting any fields. The local adds nothing. Its name also hints at polygon data being filled in, and none is, so a reader could take these for unfinished work rather than deliberate empty payloads. Returning new DataObject() directly says what actually happens.

I am keeping three separate method bodies and not routing two of them through the third. The create, edit and update paths may need different contents later, and sharing one now would tie them together. Callers still get a fresh, empty DataObject from each call, so the behaviour is the same. DeSerializeFromTsEditor stays untouched. A test only needs to check that each method returns a non-null, empty DataObject and a different instance on every call.